The AX_CONTROL block does nothing: processing it never sends the request in SD_1 and never fills RD_1, so NDR, ERROR and STATUS stay meaningless. On a rising edge of REQ it should send the word-array request once and copy the confirmation into RD_1. It should report bad bindings through ERROR and STATUS.

Today CAxControl.Process has an empty body. The block has Req, Ndr, Error and Status, plus the SD_1/RD_1 pointers with their TypeSD/TypeRD handles and LenSD/LenRD byte lengths, but none of them is used. I make Process unsafe so it can wrap those pointers in Span<UInt16>. Each call first clears Ndr, Error and Status, so NDR stays high for a single cycle only. I then check that both bindings are UInt16[] by comparing against the type handle, and that each length is at least 4. If not, I set Status 1. I keep a LastReq field so the request goes to AxMaster.Service only on a rising edge, not on every cycle while REQ stays true. If the confirmation needs more bytes than LenRD, I set Status 2 and leave RD_1 untouched.

Tests should pin down several things. One rising edge gives NDR on the first cycle, with the confirmation copied into the first words of RD_1 and the rest untouched. A second cycle with REQ held gives no NDR. A UInt32[] binding gives Status 1. A confirmation that is too big gives Status 2 with RD_1 unchanged, and ERROR clears on the next cycle. A small command-line script that prints each cycle would also help with manual checks.